The scoring code uses local names that mislead anyone reading it. In the parking check, a flag called "collide" is true when the car sits cleanly inside its slot, the opposite of what the name suggests. In the road score, the bonus amount is just "score 2", which hides that it is the high-rate bonus. Both variables gate or feed what players are paid, so a reader can easily misjudge the pass and fail logic. I want the names to say what they hold, with scoring behaviour left exactly as it is.

Today the road scoring step averages the four wheel times into collindexTime, divides by gValue.RoadingTime to get roadingrate, and builds newScore from it. A second local, newScore2, stays 0 unless roadingrate is above 0.8f, in which case it gets 60% of the same formula. It is written to gValue.RoadBonousScore, and when BusType is 1 both values are raised by constBusWeight. Nothing in the name newScore2 says that it is the bonus, so I rename it newBonusScore in all five places it appears.

The parking step is the worse case. fCollide starts true and is set false when any of Target1 to Target4 falls outside the box where x runs from -2 to 2 and z from -6 to 6, or when the angle between TestTargetTr.forward and Target0.forward is above 45f. When it is still true, ParkScore is awarded and the distance and angle bonus is measured. So true means "parked inside the slot and roughly aligned", which is close to the opposite of what "collide" means. I rename it fInSlot.

I could instead keep a collision-style flag and invert it: start false, set it true on failure, and test its negation. That changes every assignment and both checks, so a slip would silently swap pass and fail. A rename keeps each comparison and each branch exactly as it is, which is what I want from a readability pass. I also leave gValue.RoadBonousScore spelled as it is, because it is a shared field that other scripts probably read, and renaming it would reach well beyond this file.

The main risk is a missed use. fInSlot must replace the flag in its declaration, in the four wheel checks, in the angle check, in the ParkScore branch, and in the later bonus block that reads diffdist and diffangle. Because these are locals, any leftover use of an old name fails to compile instead of misbehaving quietly. The same kind of cleanup is going into the vehicle manager, bus movement and road piece scripts, and each of those needs the same care.

A test should show that scores are unchanged. For parking, a car with all four wheel points exactly at x of 2 or -2 and z of 6 or -6 still scores, since only values strictly beyond those limits fail. An angle of exactly 45 degrees still passes, and one wheel just outside the box gives no ParkScore and no placement bonus. For the road, a roadingrate of exactly 0.8 gives a bonus of 0, and any rate above it gives 0.6 times the base formula. With BusType 1, both scores are multiplied by one plus constBusWeight.